When the series function picker closes on the function that is already selected, the current function is thrown away and rebuilt with defaults, so any parameters the user has edited are lost. Reopening the list without changing the function should keep the existing instance and its settings.

Right now gridLookupSeriesFunctions_Closed runs whenever the lookup closes. If EditValue is a DesignerCodeLibraryItem, it calls Activator.CreateInstance on libraryItem.CreateType and casts the result to SeriesFunction. So merely opening and closing the dropdown, or picking the same entry again, replaces the user's configured function with a fresh default one. The comment already says edited parameters are discarded by design, but that only makes sense when the user switches to a different function.

I'll add a guard to the same condition: create a new instance only when SelectedObject is null or its runtime type differs from libraryItem.CreateType. Comparing exact types is simpler and safer than comparing the library item to stored state, since SelectedObject is the object that actually exists. A subclass of CreateType would still count as different and be replaced, which seems acceptable. I'll reword the comment to say "different function". Tests should check that closing on the same function keeps the same instance with its parameters, that a new selection still yields a fresh instance, and that a null SelectedObject still gets one created.